The generic flow classes in the Burn flow layer use opaque type-parameter names such as T1, T2, T3, T4, T5, T7 and T8. Reading a constraint like `where T3 : IApplyCompleteFlow<T7, T5, T4>` means decoding every position by hand. We want every generic parameter in these flow types and their interfaces to have a descriptive name. Behaviour and type-argument order must stay exactly the same, so existing callers keep compiling unchanged.

ApplyCompleteFlow takes three parameters. T1 is constrained to ApplyCompleteFlowConfig, T2 to CommonMsiProperties and T3 to InitFlowConfig, and they back the FlowConfig, MsiProperties and InitFlowConfig properties. The names carry no meaning. They also don't line up across types: SilentFlow skips T6, and NavigationFlow skips T3, so the same concept appears as T4 in one class and T2 in another. I'll rename each parameter after its constraint or role: TFlowConfig, TMsiProperties, TInitFlowConfig, TPrerequisiteFlowHelper, TApplyFlow, and so on. This applies to ApplyCompleteFlow, InitFlow, SilentFlow, NavigationFlow, ViewDisplayer and the IApplyCompleteFlow and IInitFlow interfaces.

The alternative would be to restructure the generics, for example by collapsing the configs into fewer parameters. That would break callers and change semantics. A pure rename keeps arity and order, so closed constructions elsewhere still compile. One catch: the property InitFlowConfig now sits beside a parameter named TInitFlowConfig, and the T prefix is what keeps the two apart.

In NavigationFlow and SilentFlow I have to check that TInitFlowConfig flows into both the IInitFlow and IApplyCompleteFlow constraints in the same position as before. There's no runtime change to test. A clean build of the solution, with existing tests passing, is the check.